Several gameplay tests open with the same four lines. Each starts the game with a number of AI fleets, taps "Play", steps one frame, and then reads the player fleet off the game manager. The repetition clutters the rule and job tests and invites drift. Tests that need a running match should get there, and get the player fleet, in a single step.

Today each of these tests calls Play.Start(ais: 1), which hands back the GameManager. It then calls Play.Tap("Play") and Host.Frame(), and pulls gm.playerFleet out. The AI fleet comes from gm.afs.fleets[0]. The only thing that varies is the AI count, so this belongs in one helper, Play.Run(ais), that does the start, tap and frame and returns the PlayerFleet. I have it return the player and not the manager because nearly every caller wants the player first. When a test also needs the manager, it can read GameManager.instance. That probably points at the same object Start returned, but I should confirm the singleton is set by the time Run returns.

In BulletsRemoveEnemyShips... gm is still used for afs, so it keeps a local taken from GameManager.instance. PlayerKillersChase... and the job test AFleetEmptiedByThePlayer... only need the manager to reach the fleets, so they index GameManager.instance.afs directly. PlayerKillersChase... also swaps gm.playerFleet for the returned player. The assertions do not change. Run has to keep the exact order of start, tap, then one frame, so that the state the tests see stays identical.